The bootstrap base class saves the user settings by itself twice: when Windows ends the session, and again when the application closes (unless it is a slave instance). That duplicates work and takes the decision on what to save, and when, away from the applications. Settings saving should be left to the applications. The reason a session ends should be logged so shutdowns can be traced.

Today `SessionEnding` looks up `IAppFacilitiesService` and calls `SaveSettings`. `CloseApplication` first tells every `IScopeApplication` with `expError`, then saves the settings again when `slaveExit` is false. A session end makes the application close as on exit, so the same save probably happens twice. It also happens inside the bootstrap, late and with no knowledge of what each application needs to keep, such as window placement. I want the bootstrap to stop saving. `SessionEnding` only writes an information entry through `AppLog.Output.WriteInformation`, giving the reason and `nameof(BootStrapBase)` as source, which needs the Logging and Logging.Extentions usings. The doc comments should say that applications close first what must not be lost.

`CloseApplication` keeps its signature, including `slaveExit`, because derived classes override it. The body no longer reads `slaveExit`. I still need to check each application and subclass that relied on the base save, probably calling `SaveSettings` themselves when their windows close, or nothing gets persisted. The `IScopeApplication` loop stays as it is. A test should pin three things. `SessionEnding` logs one information entry that contains the reason. `CloseApplication` passes the error to every scope. Neither method calls `SaveSettings`, whatever `slaveExit` is.